Two install-manager bugs need fixing. If an InstallCompleted handler throws, the install queue stops and no later install ever runs. Double-clicking Play can start a second session, because the second click arrives while the first is still waiting for the server. Either way, players get a stuck queue or two game sessions. The launcher should start only one game, and the queue should keep going.

Right now the InstallManager worker loop awaits RunJobAsync for each job it takes and does not catch anything. An exception from a subscriber to InstallCompleted, or a failed queue save, therefore ends the worker task, and nothing picks up later jobs. I'll wrap each job run in a try/catch that traces the error and moves on. I'm doing this in the loop, not around each event raise, because a failed save has the same effect. SaveQueue can also run on two threads at once, so I'll serialize saves with their own lock. That way an older snapshot never overwrites a newer one. In GameLauncher, the IsRunning check only sees games that have already started. I'll mark a launch as in progress with TryAdd before the server is asked, and the mark must be cleared on every exit path.

In the tests, a throwing InstallCompleted handler is attached and a second install must still reach Installed. Two PlayAsync calls run concurrently and must return exactly null and "The game is already running."